The mosaic design file records the background image's scale box value and the zoom it was set at. The scale box is not meant to be shown or persisted. Designs should store only the background file and tiling. Older files that carry these values must still open.

Today MosaicDesign holds BgImageScale and BgImageMmPerPixel. Saving writes them as "scale" and "mmPerPixel" on the Background element, and loading reads them back with defaults of 1 and 0. The form copies nudScaleBackground and scaleBackgroundRelative into these fields whenever a background is loaded or, outside file loading, the box changes, and puts them back into the controls after a file opens. The form load also forces Label4 and nudScaleBackground visible. This ties the design format to a control that should stay hidden. I will drop both fields and their save and load lines, and keep "file" and "tile" as they are.

Files already saved with the extra attributes still open. The loader reads only the attributes it names, so the leftovers are simply ignored. The form code that pushes to and pulls from these fields has to go too, along with the lines that force the box visible. The background-scale handler should keep calling FixBackgroundRelativeScale and, outside file loading, NoteUndoableChange. The round-trip test should assert only that the image and chkTileBackground come back after SaveMOX and OpenFile, and that removing the background clears it.